The scene builders that tests use to stand up each scene have become hard to read. The Game Over builder sits near the top of the file, before the Main Menu builder, even though Game Over is registered last and is the end of the game's flow. Every UI component type is also spelled out with its full namespace.

Separately, each test class that opens a level repeats the same three setup steps. This code should read in the order the game plays, with the level-opening setup written once. Nothing about how the scenes are built or loaded should change.

Today the registration method ends by mapping "Game Over" to the GameOver builder, after the loop that registers each "Level" + n. The GameOver method itself sits directly below the registration method, ahead of MainMenu, the level selection builder and the long Level builder with its HUD and traffic setup. Someone reading top to bottom meets the last screen first. The level selection and HUD code also writes UnityEngine.UI.Button, UnityEngine.UI.Slider, UnityEngine.UI.Image and UnityEngine.UI.Text in full, and GameOver does the same for its two Text fields. That is noise in a file whose whole point is to show at a glance what each scene contains.

I plan to move GameOver so it follows the Level builder and comes just before the traffic helpers. The builders will then run in the same order as they are registered and as a player meets them. I will add a using directive for UnityEngine.UI and drop the qualifiers. The body of GameOver stays the same apart from the shortened Text. It still builds the same children with the same names and active flags, and it still wires both audio clips. I considered a namespace alias such as UI.Button. That is only half the saving, and none of the other UnityEngine types here are qualified, so a plain using directive matches the rest of the file.

The one real risk is name binding. Types declared in the enclosing namespace win over types brought in by a using directive. If the project already has its own global Text, Image, Button or Slider class, the shortened names would quietly bind to it and AddComponent would attach the wrong component, with no compile error. Before relying on the short names I need to search the project for any such type. The GameOver class and the GameOver method already live side by side, and the existing line that declares a GameOver local and calls AddComponent<GameOver> already compiles. Moving the method does not change how those names resolve.

On the test side, HudTests and AnimalTests each open a level by calling Game.Reset, setting the "Level" PlayerPref, and loading "Level" + level. I will move those three steps into one helper on the test Game class, next to Load, and have both Open methods call it. The order matters, because the level scripts probably read the PlayerPref while loading. The pref has to be set after Reset, so that it is not cleared, and before Load. The helper keeps exactly that order. Other test classes probably repeat the same sequence, so I will look for them and switch them over too.

Nothing else should need to change. Scene names in the registration are untouched, and Make and Box are called with the same arguments, so scene lookups by name and Scenes.Find keep working.

For testing, the existing suites are the check, since this is meant to change nothing. HudTests should still find a HudCamera whose throttle is a Slider, whose brake is a Button on an object that also carries an Image, and whose speed and time fields are Text. That confirms the short names still resolve to the UnityEngine.UI components. AnimalTests should still open each level as before. If a Game Over test exists, it should still see earningTxt and timeTxt as Text and both clips named as before. A test that opens two different levels in a row would also confirm the helper resets state between loads.